On the sales entry screen, metre-measured goods get their quantity set to metres times pieces when Enter is pressed. Pressing Enter again multiplies the already-multiplied quantity, so the line total inflates silently. Repeated Enter presses should leave the quantity at metres times pieces.

Right now, when both Meter_txt and Quantity_txt hold text, the Enter handling converts both to decimals, multiplies them, and writes the product back into Quantity_txt. Meter_txt keeps its value. The next Enter finds both boxes still filled and multiplies again, so 2.5 m by 3 pieces becomes 7.5, then 18.75, and so on. The existing comment even admits this. The root cause is that the multiplication has no record that it already happened.

The simplest fix is to clear Meter_txt right after writing the product. The guard then fails on a later Enter, and the quantity stays put. I prefer this to adding a flag, because the metre input has been consumed and the empty box shows that. The cost is that the user can no longer see the metre figure afterwards. If anything else reads Meter_txt later in the same flow, it probably needs a look. A test should press Enter twice with 2.5 and 3 and expect 7.5 both times.